The total weight computed for an atendimento is wrong. The query that sums product weight × quantity × package quantity joins each item's packaging to the product table by matching the product's id against the packaging's own id, not against the product the packaging belongs to. As a result, the weight comes from whatever product happens to share that number, or the item drops out of the sum. The weight should reflect each item's real product.

The select sums Peso times Quantidade times QtdeEmbalagem, wrapped in Coalesce with a zero default. It is filtered to valid items (AtendimentoItemEstadoEnum.Valido) of the given atendimento and empresa. The first inner join is correct: it links produtoEmbalagem.Id to atendimentoItem.ProdutoEmbalagem.Id. The second join compares produto.Id with produtoEmbalagem.Id, which is a primary key from a different table. Where the numbers happen to coincide, the wrong product's Peso is used. Where no product has that id, the inner join drops the item, and the total can fall to zero through the Coalesce. The correct link is the packaging's foreign key to its product, which the entity exposes as produtoEmbalagem.Produto.Id. Referencing it the same way the query already references atendimentoItem.ProdutoEmbalagem.Id keeps the style consistent.

Only that join condition needs to change. The aggregate, the filters and the join types stay as they are. Keeping an inner join means an item whose packaging has no product still drops out, which I take to be acceptable. A test should build products and packagings whose ids deliberately differ, for example a packaging id equal to another product's id. It should check that the sum uses each item's own product weight, and that an atendimento with no valid items still returns 0.